The puzzle grid code hardcodes the number 6 wherever it turns a cell position into a column (pos % 6) or a row (pos / 6), both in the fake gem's swap animation and in how a gem is placed. The board width should come from the single setting the puzzle logic uses for its column count, and the gem code should read that value. Then the row and column math can't drift from the real board, and the width can be found and changed in one place.

In moveToPos, FakePuzzleGem works out xDifference from the column difference, targetPos%6 minus oriPos%6, scaled by JUGridArray.xDifferenceBetweenElement. Its y branches divide positions by 6 to get row indices: targetPos/6 - 1, targetPos/6 - oriPos/6, or -1 - oriPos/6, each scaled by yDifferenceBetweenElement. PuzzleGem first sets its localPosition through JUGridArray.GetPosByXYPos(pos%6, pos/6), which the next line overrides. The 6 is a magic number for the board width, repeated in several places. If the board size changes, or one copy is missed, gems animate and land in the wrong cells. I'll have every modulo and division read PuzzleManager.NUM_COLUMN, so both files share one value. I'm not adding a local copy of the constant in each class, because that would bring back the same duplication.

The branch conditions in moveToPos still test against a literal 5 (oriPos <= 5, 5 < targetPos), which is the last index of the first row. They are a separate row-boundary check and I'm leaving them alone in this change, but they still hardcode the width and need a look afterwards. The -1 offsets in the y formulas also stay as they are. I'll update the comment so it says the column is pos % NUM_COLUMN. A test should check that, with the width at its current value, xDifference and yDifference from moveToPos come out the same as before for swaps within a row, across rows, and between the first row and the rest. It should also check that PuzzleGem's starting localPosition is unchanged for a few sample positions.